The query-string helpers in the Http namespace, BuildQueryJArrayOfCS, BuildQueryListOfCS and BuildQueryListOfPython, take their input under parameter names that say nothing about what they hold: "first", "ident" and "res". Each of them actually receives a URL or a bare query string. Anyone who reads a call site, IntelliSense, or a named argument is misled about what to pass in. These three methods should expose one consistent, descriptive parameter name. Their behaviour must stay exactly as it is today, including how '?' and '&' are handled.

All three methods start the same way. Each finds the first '?' in the input. If one exists, the method keeps only the text after it. It then splits on '&'. The comment in BuildQueryJArrayOfCS spells out the contract. Only the first '?' marks the query start, so a later '?' stays inside a value. Input with no '?' is parsed whole as the query. Adjacent or trailing '&' produce empty parts, and values are not URL-decoded. So the input really is a URL, or a bare query string treated the same way. The names "first", "ident" and "res" say nothing useful, and they differ from one sibling to the next. I suspect the same kind of vague naming shows up elsewhere; the header collection's "m_Singleton" field is being renamed to "m_Headers" alongside this.

I'll rename the parameter to "url" in all three methods and update every use inside each body. I could add wrapper overloads or a shared helper for the repeated '?' trimming. But the goal here is clarity without any behavioural risk, and merging the bodies is a separate refactor. Reassigning the parameter to its own substring stays as it is. That is a little untidy under the new name, because after the trim "url" holds only the query, but it keeps the change purely mechanical. The XML doc comments on these methods should still be checked to see whether they mention the old names.

In C#, renaming a parameter breaks any caller that passes it by name, for example "first:". I need to search the project and its consumers for named arguments to these methods. Reflection that reads parameter names also needs a look. The NoInlining attribute stays unchanged. Tests should pin down the documented behaviour under the new name: "a?x=1?y" yields "x=1?y", input with no '?' is parsed whole, and empty parts from "&&" or a trailing '&' are handled as each method describes.